The discovery view models from the 105 Toast work refer to aid discovery states by names that `AidDiscoveryStatus` does not declare, such as `Searching`, `Found`, `Incompatible` and `FullyPaired`, so they do not compile against it. The enum should accept those names. Names that mean an existing state should map to it, so behaviour and stored values stay the same.

`AidDiscoveryStatus` today declares a handful of states ending in `Unsupported`, `Supported` and `AidPowerCycleRequiredByProgrammer`. The views use a different vocabulary. Many of their names plainly mean a state we already have: `Success`, `Complete`, `Discovered` and `Found` mean `Supported`. `Incompatible` and `NonGNUnsupported` mean `Unsupported`. `Uninitialized` and `WirelessDiscovery` mean `Initializing`, and the two power-cycle names mean the programmer power-cycle state. I alias each of these to the existing member rather than giving it a new value. That way a switch or equality check on the existing member keeps working, and no second meaning appears for one state. The sibling enums in this change follow the same pattern.

The names with no match get explicit values 5 through 9. That avoids relying on implicit numbering after the aliases. I still need to check that the declared members occupy only 0 through 4, so the new numbers cannot collide. One side effect needs a look: `ToString` and `Enum.GetName` on an aliased value may return either name, so any logging or parsing by name probably needs checking. A test should assert each alias equals its target, and that the five new members are distinct from every existing value.